From the Simulation screen, the Cattle Group and Day Steps buttons sometimes open those screens on the wrong group. This happens when their group lists are in a different order, for example after an arrival date is changed on Cattle Groups. Both screens should open on the group the Simulation currently shows.

Today SetCurrentCattleGroup on the Cattle Groups form takes the Simulation combo's SelectedIndex. It bounds-checks that index against its own comboCattleGroup.Items.Count and sets SelectedIndex under SelectorCombosBeingUpdated, then calls ChangeCurrentCattleGroup. frmDaySteps just sets SelectedIndex to the index. An index only means the same group if both lists share an order, and they don't: editing an arrival date on Cattle Groups reorders the groups for screens opened afterwards. So I'll pass the GroupID (CurrentCG.GroupID from the caller) and set SelectedValue. The combos probably already bind by GroupID, since PopulateCattleGroupCombo takes a SelectedValue As Long. The index bounds check no longer applies, so I drop it.

The callers in frmRecipesbyGroup change to pass CurrentCG.GroupID, including the Day Steps opener. The test should reorder groups via an arrival-date change, select Spring on the Simulation, press both buttons, and assert that each screen shows Spring.